When a unit's attack target is a building and that building is destroyed, the unit stays stuck in Attack mode. A dead unit target already ends the attack. A dead building should do the same, so the attacker goes back to being idle and can take new orders normally.

In checkIfAdversaireActif, the branch for a unit adversary drops the attacker out of Mode.Attack when the target is dead. The building branch does no such thing. It only returns the building's actif flag from ControlBatimentHandler. So after a camp is destroyed, the caller learns the target is inactive, but mode stays Attack. That leaves the guerrier in a stale state. The doc comment also describes only the unit case, so I'll reword it to cover both.

The fix is to mirror the unit path inside the building branch. If actif is false and the mode is Attack, set mode to Mode.Idle, then return actif as before. I keep the mode check so that only an attacking unit is reset and other modes stay as they are. Adversaries with no building handler still return true. For the test, I'll have a guerrier attack a camp, assert Mode.Attack, set camp.vie to -1, wait briefly, and assert the mode is no longer Attack. This probably relies on something else turning the negative vie into actif = false, which I should confirm. Then I'll check that a fresh attack order on an enemy unit still enters Attack.